The closing-entry generation handler in the accounting screen is harder to follow than it should be. It keeps a local error string that is always empty, then checks that string again in a branch where it can never hold anything. So the success path has an inner error fallback that never runs. Please simplify this handler so it reads plainly: show the SQL error when one occurs, otherwise confirm success and bind the results to the grid. Visible behaviour must stay the same.

Right now, once the user confirms, the handler sets lcError to string.Empty and calls ocapa.USP_ASIENTO_CIERRE. If ocapa.SqlError is not empty, it appends GlobalesVariables._saltolinea and the SQL error to lcError and passes that to VerError.MostrarError. If SqlError is empty, it checks whether lcError.Trim() is empty. The only write to lcError after its declaration is in the other branch, so that check always passes and its else, the second MostrarError call, can never run. Probably the variable is left over from an older version that collected several errors.

The fix is to drop lcError and pass GlobalesVariables._saltolinea + ocapa.SqlError straight to MostrarError, because empty plus that string is the same message. The else branch then just shows "Proceso Culminado Satisfactoriamente", sets dgvRegistros.AutoGenerateColumns to false and binds lstAsientosCierre. I thought about keeping lcError for errors that might be collected later, but nothing in the method adds to it, and a string that is only ever empty makes readers look for a second error source that does not exist. The leading line break stays so the dialog looks exactly as it does now.

Beyond what sits between the two branches, nothing else should need a look. Any statements that follow the if/else (re-enabling btnGenerar, resetting Text) stay as they are. A manual check should cover both paths. With SqlError set, the error dialog shows the same text and the grid is left alone. With a clean run, the success alert appears and the grid fills with the returned closing entries.